Three small helpers misbehave in edge cases. A button set up with more than one collider should still press and fire its click when touched on its main collider. Searching a string for the first occurrence of a one-character substring should return its index, for both the string and char-array forms. Stripping HTML should drop an anchor tag that has no href and leave an unterminated "<a" at the end of the text untouched. Each case needs a regression test.

In the BasicButton test the button already handles a plain tap and counts clicks. The case I want covered is the same button given a second BoxCollider, offset and narrower, with its private colls array holding both its own collider and the new one. A touch held on the original spot should still move the button to State.Press and count a click on release. My guess is that the hit test looks only at the first collider or handles the array badly, so the fix belongs in BasicButton's collider check. The test must tap once first so the click count is known (two) before the collider is added, then check both the state and the click count (three).

In StringHelper, the last argument of findIndexSubString and findIndexChar appears to be which occurrence to find: "ab" in "abxab" at occurrence 2 gives 3, and the third comma in "a,b,,". I will check the first occurrence of "," in "ab,c", which should give 2, through both overloads, since the string and char-array paths may differ. For removeHTMLCodes, "see <a id=x>go</a> <a x" should become "see go <a x". The anchor with no href has to be removed, and the trailing "<a" with no closing ">" has to stay as literal text rather than fail or swallow the end of the string. The existing HTML test stays as it is so the fix does not break it.